The purchase-unlock and end-of-run stats code in DraranorCompassWrapper is hard to read because its locals have meaningless names like instance, index, instance2, index2, array and text. A reader cannot tell which index belongs to a vehicle and which to a costume, or what the string array holds, without tracing every line. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same: same unlocks, same scene loads, same stat names and values.

In the purchase path, the code that runs when a product is not handled by the first branch looks the product up in VehicleInfoSet.instance. If the index is not -1, it unlocks that vehicle, saves and loads the vehicle selection scene. If not, it tries CostumeInfoSet.instance the same way and loads the costume selection scene. Both singletons go into throwaway locals called instance and instance2, and the results go into index and index2. In the stats method, a string[] named array holds the theme names, and text holds the selected one, which becomes the suffix of "theme_runs_".

The fix is naming only. I am dropping the singleton locals and calling GetIndex directly on VehicleInfoSet.instance and CostumeInfoSet.instance, because each local is used exactly once. The indices become vehicleIndex and costumeIndex, array becomes themeNames, and text becomes themeName. I am not reshaping the nested if/else into early returns or moving the theme list to a static field, even though the code invites both. Either would widen the change beyond a rename and make it harder to confirm that nothing else moved.

Every condition stays as it is: both -1 checks, and the bounds test on ThemeInfo.currentIndex (at least themeNames.Length or below zero gives string.Empty). The theme name strings and stat keys are left untouched. All the names are method-local, so nothing outside the file should need updating. A test would pin down the visible behaviour: a vehicle product unlocks and loads the vehicle scene, a costume product does the same for costumes, and the theme stat key is the same for in-range and out-of-range indices as before.